On Android the game never uses the resources packed inside the app, because the check for built-in assets always reports none. Also, after a failed resource retry the service can still report itself ready over a released package. Both should behave correctly.

Today the built-in check is a File.Exists on BuildinCatalog.bytes under BuiltinPackagePath. On Android that folder lives inside the APK, where a plain file check cannot reach, so the answer is always false. I will treat Android as always having built-in assets. If its catalog turns out to be missing, the init fails, and the update path then probably drops to CDN-only mode. The new comment claims that fallback, so it still needs a check. The other choice is reading the catalog through a platform loader just to answer a yes/no question, which costs more than letting init try.

Second problem: ReleaseResourcePackage destroys and unregisters the package but never clears Ready. A retry that fails after that leaves Ready true over a dead package. I will set Ready to false when the release starts, so only a successful update can set it back. A test should run a good update, then force the CDN-only init to fail so the retry fails, and assert Ready is false. After restoring the files, a further update must succeed.